Distance scoring undercounts. The comment says leftover forward travel under 4 units carries over, but it is actually thrown away each time points are awarded, so players lose fractional distance and score less than one point per four units travelled. Scoring should match the comment.

Today, when mPosition.X is at least 4 beyond mLastPosition.X, the code awards (int)(delta/4) points and then sets mLastPosition to mPosition. That snap discards the remainder. With a delta of 7, one point is paid, but 3 units vanish instead of counting toward the next point. Over many frames the score drifts below one point per four units, which contradicts the comment saying leftover distance carries over.

I plan to compute the point count once, pay it, and advance only mLastPosition.X by points * 4, so the remainder stays in the gap. Only X affects scoring, so leaving mLastPosition.Y alone is fine, since Y is never read here. I could keep snapping and track the remainder in a separate field, but advancing the anchor by exactly what was paid needs no new state. A test should move X by 7 and then by 1 and expect two points in total. It should also check that a large jump pays the full integer quotient.